When printers report new accounting counters, the accounts list in the workbench's quick view keeps showing the old numbers. It only refreshes when the user selects a different quick-view node. The list should update by itself whenever accounting data changes, so operators see current print totals without clicking around.

Right now the constructor wires quickViewTree.AfterSelect to ShowQuickView and selects the first node. That is the only thing that ever renders a quick view, so nothing redraws the view when accounting data arrives in the background. The account data store already raises AccountInfoMemoryDB.EVENT_ACCOUNTING_DATA_ALL_OPERATIONS through the event manager from EventManagerFactory. I can subscribe a GlobalEventHandler to it and re-run ShowQuickView for SelectedQVNode. The event probably fires on a non-UI thread, so the handler has to marshal with BeginInvoke. I prefer BeginInvoke over Invoke so a burst of updates doesn't block the reporting thread.

The event manager is global and would outlive the form. I keep the delegate in a local and remove it in Disposed, which avoids calls into a disposed control. A test should drive a counter update and then wait until AccountInfo.Instance.ViewingAccountsList shows the new value: the expected row count, with PRINT_TOTAL on the first row equal to 1016, and no manual reselect.